When a second waiting box download is started while the first is still in progress, both finished downloads are delivered to the second caller's callback. The first caller never receives its own result. Each caller should get exactly the download it started.

The Show overloads store the caller's `_Complete` in the shared `WaitingComplete` field and then start `IStartWWW`. When the yield on the WWW finishes, the coroutine calls whatever `WaitingComplete` holds at that moment. If a second Show arrives before the first download ends, it overwrites the field, so both coroutines invoke the second callback. The fix is to pass `_Complete` into `IStartWWW` as a parameter and invoke that captured delegate. Each coroutine is then bound to its own caller.

I keep the `WaitingComplete != null` check alongside the new null check on the parameter. That probably keeps the existing behaviour where clearing or closing the box suppresses delivery. Whether that guard still makes sense per call needs a look. A test should start two file downloads back to back and assert that each callback receives its own file's text.

`TextVertical.SetVerticalText` ignores its argument and re-reads the component's current text. It should build the vertical string from the `text` it is given, and a test should check that a new string is laid out one character per line.